When a shipment number or document title contains "</style>", the single-document PDF page breaks: that text ends the page's style element early, and everything after it shows up as page content. These values should come through as plain text in the page header.

Today, Css escapes backslashes first, then double quotes, and turns CR and LF into spaces so the value fits in a quoted CSS content string. It leaves '<' alone. In a raw-text style element, the HTML parser does not know about CSS strings, so "</style>" inside the quotes still closes the element. HTML-encoding the value would not help, because a style element does not decode entities, so the header would show "&lt;" literally.

Instead I add a final step to Css that writes each '<' as the CSS escape \3C followed by a space. The space ends the hex escape, so a following letter such as 'a', which is a hex digit, is not read as part of the escape. CSS then shows '<' again in the content. This step runs after the backslash step, so its own backslash is not doubled. I will update the doc comment to match. The test should build a page whose shipment number and title both contain "</style>" and check that the output holds exactly one "</style>".